The WebDAV side of the Exchange steps misbehaves in several ways. Sending mail does not reliably deliver a proper message. Updating an appointment, contact or task whose ID does not exist quietly creates a new item instead of failing. Start, end and due dates are written as plain text, so the server does not store them as real dates. A folder given as a path such as "Inbox/Projects" cannot be reached. Each of these should work the way it already does against Exchange Web Services, so the same workflow behaves the same on either protocol.

Today `Send` writes the MIME of the message to a new `.eml` under Drafts with a plain `ByteArrayContent` and then MOVEs it to the submission URI. No content type goes with the PUT, so the server has no declared reason to treat the body as an RFC 822 message, which probably explains the poor deliveries. I mean to label the content `message/rfc822` and leave the PUT-then-MOVE flow as it is.

`CreateObject` and `UpdateObject` both end in the same PROPPATCH. That suits creation, but PROPPATCH on a URL that does not exist makes the item, so an update with a wrong ID succeeds and leaves a stray object behind. I want to pull the PROPPATCH body into a private `Patch`. `CreateObject` calls it directly. `UpdateObject` first sends a depth-0 PROPFIND on the ID and then patches. I expect `Request` to throw on a non-success status, so a missing item stops the update with an error, but that still needs a check. A PROPFIND is the cheapest existence test I have, and checking in `Patch` itself would break creation.

For dates, the shared `Values` in the base class is changing to turn any entry in `DateColumns` into an ISO UTC string. On the WebDAV side the element also has to say what it is. Otherwise Exchange keeps it as a string. So for those columns I add a `dt="dateTime.tz"` attribute in the `urn:uuid:c2f41010-…` types namespace. The lookup uses `field[0]`, which is the canonical column name from `Fields`, so the case-sensitive `Contains` there is enough. For other columns the attribute argument is null, and `XElement` skips a null argument, so those elements do not change.

`FolderUrl` escapes the whole folder name with `Uri.EscapeDataString`. That turns the slash in "Inbox/Projects" into `%2F` and points at one folder with an odd name. Splitting on '/', escaping each segment and joining again keeps the path while still escaping spaces and other characters. An empty name still means Inbox. The EWS client is getting lookup by display name for folders that are not well known, and this keeps the two in step. I also build the request from `new Uri(url)` instead of the string. A malformed mailbox URL then fails at once as a URI error, not as a relative request that breaks later. It also probably helps the shared error wording, which now reads the request's host to name an unresolved server and needs an absolute URI.

Tests should cover several points. The Send PUT carries `message/rfc822`. An update against a missing item throws and never sends PROPPATCH. A create sends PROPPATCH with no PROPFIND first. Date columns come out with the `dt` attribute and the UTC ISO value, and other columns come out without it. A nested folder yields `/Inbox/Projects/` with per-segment escaping, for example a space in a segment.